Exporting a project connection that has a default MIQ specification produces the wrong data, and it can fail outright. Today the exported specification's fields (attachment method, gland thread type, laser weld, pulling eye, reverse gland, cold lead length and size, quick disconnect, method of protection, notes) come from the connection's own MIQ specification, not from the default it is linked to. If the connection has no specification of its own, the export throws. The export should carry the default specification's values, keep the connection's usage markings, and work when the connection has no specification of its own.

When `projConn.ConnectionDefaultMIQSpecification` is non-null, this block builds a new export `ConnectionMIQSpecification`. It replaces the one set earlier on `conn.ConnectionMIQSpecification`, so only one specification per connection goes out. Every value in that block is read from `projConn.ConnectionMIQSpecification`, though. So the "default" branch really re-exports the connection's own spec, and the default the user linked is ignored. It also dereferences `projConn.ConnectionMIQSpecification` with no null check, and it goes through `MIQColdLeadSize` and `MIQQuickDisconnect` navigation properties without a check either. Any connection that has a default but no spec of its own, or has a spec missing those lookups, throws a null reference during export.

The fix is to read the values from the linked default itself, through `projConn.ConnectionDefaultMIQSpecification.DefaultMIQSpecification`. I'll keep that in a local so the block stays readable. For cold lead size, quick disconnect and method of protection, I can use the ID properties on the default object (`MIQColdLeadSizeID`, `MIQQuickDisconnectID`, `MIQMethodOfProtectionID`) rather than walking navigation objects. That avoids the null-navigation hazard for those three fields, provided the default type exposes those IDs directly, which I expect it does. I should confirm that the nullability of `MIQMethodOfProtectionID` on the default matches the export model, since the old code produced a nullable value through `?.`.

Usage markings are the awkward part. The default specification has no usage markings of its own, so there is nothing to take from it. I don't want to drop the connection's markings just because a default is linked, so I keep sourcing them from `projConn.ConnectionMIQSpecification.ConnectionMIQUsageMarkings`. That access now has to be null-tolerant: when the connection spec is null I fall back to an empty list of `Common.DomainObjects.DataObjects.ConnectionMIQUsageMarking`, so the export gets an empty marking set instead of an exception. I'll also update the comment above the block to say the default has no markings and the connection's own are kept.

One option would be to look up and copy the default's markings from somewhere else. Another would be to drop the default branch and rely on the earlier assignment. The first invents data the model doesn't have. The second changes which spec is exported. Reading fields from the default and keeping the markings is the smallest change that makes the branch do what its name says.

The sibling data store has the same block around its `defaultConnSpec` initializer, with a comment that openly says the connection spec must be non-null whenever the default is present. It needs the identical change, with the comment rewritten, so export and the other path stay consistent. I should also check whether a matching import path assumes the connection spec exists.

Tests should cover three cases:
- A connection with both a default and its own spec, where the values differ. The exported fields must equal the default's, and the markings must equal the connection's.
- A connection with a default and a null connection spec. Export must succeed with an empty marking collection.
- A default whose method of protection is null. That should come through as a null ID.